The menu code no longer compiles. It imports namespaces that the project does not provide, and it calls the profile panel's load coroutine with an argument name the method does not accept. The menu's profile flow should build again and still load the profile panel when opened.

Right now this part of `Menu` has two using directives that nothing here relies on: `LeTai.Asset.TranslucentImage` and `TallaFen.TS.Multiplayer.Matchmaking`. Those namespaces probably do not resolve in this build, so they only break compilation, and I drop them. The real fix is the call in the profile branch. It starts `profileController.RunPanelLoadAsync(restorePlayerPortraitFromAccount: true)`, but the coroutine's parameter is probably called `showWaitOverlay` now, so the named argument no longer binds.

I keep the argument named rather than positional, because a bare `true` hides what the flag does. The open question is whether `showWaitOverlay: true` really matches the old intent. If restoring the player portrait from the account happened only through that flag, it may not happen any more, and I need to check where `RunPanelLoadAsync` restores it now. Other files get the same clean-up of unused imports. A test should confirm the project builds, and that opening the profile panel makes its content visible, shows the wait overlay during loading, and still finishes the nested transition before cleanup.